The zone drop-downs in the controller wizard can select or point at the wrong zone when the combo box does not start with exactly one leading entry before the zones. The tracked position should match where each zone really appears, so the correct zone is chosen.

Three fill routines record itemsType and itemsLocation and then walk displayItems, keeping only zones whose ControllerType bits all lie within the requested type mask. Each starts a running index at a fixed 1 before the loop. That hard-coded start assumes the combo box holds exactly one item, probably a placeholder, before the zones go in. The loop body probably uses index to remember the position of a matching or current zone, so if the box starts empty, or holds more than one leading entry, every recorded position is off by that difference and the wrong item gets selected.

Rather than adjusting the constant, or clearing and re-adding a placeholder in each routine, I start index at comboBox.Items.Count. That ties the counter to what the box actually holds at that moment, whatever was added before. The same fix applies to all three routines, since they share the pattern. I still need to check how index is advanced and consumed inside each loop. Tests should fill a box with zero, one and several leading items and confirm the selected index lands on the intended zone.